The task pool drops a per-file batch as soon as its queue looks empty, even while tasks from that batch are still running. The batch then disappears from the pool mid-flight. Anything that later looks it up by its id, or adds more work under the same id, probably gets a fresh batch instead of the live one, and progress and completion for that file split apart. A batch should stay registered while any of its tasks are running. It should leave the pool only when it has no queued and no running tasks.

Today the dequeue helpers treat an empty queue as a dead batch. In the round-robin path, when a batch yields no task, `_perFileTaskQueues.TryRemove(batch.BatchId, out _)` runs right away. `TryDequeueLargestBatchTask` first sweeps out every batch whose `TaskCount == 0`, and then removes any batch whose `TryPeek` fails. The priority path does the same after `TryPeekPriority` fails. None of these checks whether a task taken earlier from that batch is still executing inside the `Task.Run` body. So the last task of a batch can be dequeued, and on the very next scheduling pass its batch is gone, while that task still calls `batch.BatchCompletion.OneFinished()` on an object the pool no longer tracks.

The root cause is that "queue empty" and "batch finished" are different states, and the pool only knows the first. I'll keep a per-batch count of running tasks in a plain `Dictionary<TaskPoolBatch, int>` keyed by the batch instance. It is incremented next to `_currentConnections++` when a task starts, and decremented in the completion block next to `OneFinished()`. Both sites already hold `_lock`. The dequeue helpers also run under that lock, I believe, because `EnsureTargetConnectionsAreMetLocked` drives them, but that needs a look. If it holds, a non-concurrent dictionary is enough. Each removal site then skips the removal while the batch still has an entry. An entry exists only while its count is above zero, because I delete the key when it reaches zero.

That leaves a gap. If the dequeue helpers skip an empty batch because it is still running, nothing removes it after the last task ends. So the completion path has to clean up too. When the count drops to zero and `batch.TaskCount == 0`, it removes the batch from `_perFileTaskQueues`. There I use the `KeyValuePair` overload of `TryRemove`, so the entry goes only if the id still maps to this exact instance. If some other path has already replaced the entry with a new batch under the same id, it stays put. If new tasks arrive before the last one finishes, `TaskCount` is non-zero and the batch survives to be scheduled again.

Keying by instance, not by `BatchId`, keeps counts for an old and a new batch with the same id apart. It depends on `TaskPoolBatch` using reference equality, which I should confirm. Cancelled and failed tasks also reach the completion block, since the existing comment says `OneFinished` runs for them, so the counter cannot leak on those paths.

A test should enqueue a single slow task, let it start, and assert that the batch is still registered while it runs. Adding a second task under the same id should reach the same batch, and `BatchCompletion` should count both. After all tasks finish, the batch should be gone from the pool. The test should cover all three scheduling modes, plus a task that throws or is cancelled.